Opening the lantern shop from the character panel shows the lantern count and nothing else. The gift page is not built: no gift rows appear until something else sets one up by hand. So a player who opens the shop cannot see or buy the Spring Festival gift, the gold bag or the candy bag. The shop should open straight onto its gift page, with all three gifts listed and ready to buy. Neither the exchange page nor the sold-out marker should show at that point. Buying should then work in order, and opening the exchange page when lanterns run short should still work.

Right now the shop's open routine sets up the exchange state of each gift with GiftsExchangeStateInit and then refreshes the lantern label with RefreshLanternNum. It never moves to the gift page and never fills the gift rows. The current test hides this gap. It takes a GiftInLanternShop from a prefab and calls InitGiftShow(shop, 0) itself. That shows one gift fine in isolation, but it proves nothing about what a player sees.

My plan is to let the shop own its gift rows, kept in a giftItems array, and have the open routine end by calling Invoke_SpringFestivalGift. That method already exists and is the entry point for the gift page, so I would rather reuse it than write a second path that lays out the page only on open. I then hide soldOutObj straight after. The page switch probably shows the sold-out marker as a side effect, and at open time nothing has been bought yet. Hiding the marker at the end of the open routine is narrower than changing Invoke_SpringFestivalGift. That method is also the button handler, and other flows may count on how it behaves. How the rows get their data from each gift's index still needs a look in the gift component and the prefab wiring, which will change with this.

Edge cases matter for the test. With 10 lanterns, the first gift at x8 leaves 2, which is too few for anything else. I want a second purchase to succeed, so I'll start with 11 lanterns. After the Spring gift the count should be 3, with 500 gold, 5 gems and a Gifts0 flag of 1. The gold bag then adds gold, reaching 700 in total. Buying the Spring gift again must open exPanel and not sell twice. The lantern count should end at 0, and the button sound should play four times.

The test should stop building the gift by hand. It should check three things about the freshly opened shop. First, the lantern label reads 11. Second, neither exPanel nor soldOutObj is active. Third, the gift names on the rows read 新春礼包, 金币袋 and 糖果袋 in that order. It keeps the detailed checks on the first row: the x8 cost label, the name, the description "金币*500,糖果*5" and the Gift_Spring icon. It then buys the first gift and checks the rewards, the exchanged marker, the sold-out marker and a lantern label of 3. Last, it buys the second row and checks the extra gold, then retries the first gift to reach the exchange page.

I'm dropping the check that the lantern count sits at 2 in the collection right after the first purchase. The label check of 3 covers that step, and the final count of 0 in the collection covers the end state.